In the AC connection plan's inverter list, the sub-distribution ("Unterverteilung") column is placed last, after all the other columns. With a wide list, users have to scroll right to see or change which sub-distribution an inverter belongs to. The choice should instead appear in view next to the inverter's name, as the third column.

Right now lvWechselrichter gets its fixed columns first, and then, only when nudAnzahlUnterverteilungen is 1 or more, an "Unterverteilung" column is appended. That makes it column index 10 and also the last visible column. The existing comment already says column 10 holds each row's sub-distribution choice, so other code probably reads and writes that cell by index 10. Inserting the header at position 2 would shift every later column's index and break those lookups. So I keep the column at index 10 and set only its DisplayIndex to 2. That moves it on screen without changing the data layout. I also extend the comment to say it is shown third.

This only applies inside the same If block, so when there are no sub-distributions nothing changes. I should check whether any code enumerates columns in display order, or saves and restores column order or widths, because that code would now see the new order. A test should show that the column still has index 10, appears third on screen, and that editing a row still writes to column 10.